Per-commander stats go wrong on saved data. Old saves store shorter arrays, and the highest/lowest/total queries crash on a stat those arrays lack. SetIfLower never records a first "fastest game" when the entry is zero-filled or the commander is unknown. Both cases should behave as "no value yet".

Today GetStat resizes a short stored array, so an old save reads a newer stat as 0. GetHighest, GetLowest and GetTotal index each array in m_Stats directly, so an array saved before a stat existed throws there. In those three I'll treat an index past the array's length as 0, which matches what GetStat's resize would give. I won't resize inside the loops, because a read-only query shouldn't change stored data. SetIfLower only writes when the value is below GetStat's result. An unknown commander reads as -1 and a freshly zero-filled slot reads as 0, so a real time like 70 or 50 is never stored. Both of those readings mean "no value yet", so I'll also write whenever the current value is 0 or less.

The tests should pin down two things. First, a ["ENG"] = {4, 2} array gives 0 for MissionsCompleted highest, lowest and total. Second, SetIfLower stores 70 for a zero-filled "ENG" and 50 for an unknown "JPN".